Each entry of the patch list has its second field named Caminho ("path"). That value is really the version: the name of the newest subfolder under a patch's folder. The interface, the service and the game view model all use the misleading name. Callers and bindings read it as a path. Rename it so it says what it holds. Behaviour and data stay the same.

GetPatchsLocal goes through each top-level folder under the game's "patch" directory. It takes the folder name as the patch name. It takes the name of the most recently created subfolder as the version. The doc comment already says this. Patch folders with no subfolders are skipped, because the local `patch` is null for them. Still, the tuple element is called Caminho, and that local is called patch. Anyone reading the Patch or Patchs properties on GameViewModel would expect a filesystem path, not a version string. The fix is to rename the tuple element to Versao everywhere the type appears. I'll also rename the local in the loop so the code agrees with the comment.

Tuple element names are not part of the runtime type, yet not every mismatch compiles: the service's GetPatchs must use the same names as IGamesService.GetPatchs. That means I have to change every signature together: IGamesService.GetPatchs and its doc comment, the service's GetPatchs and GetPatchsLocal, the List declaration, and GameViewModel's fields and properties. Anything reading `.Caminho` will fail to compile after the rename, which helps. String-based XAML bindings such as Patch.Caminho will not fail, so they still need a look. A test should check that a patch folder yields its name paired with its newest subfolder's name, and that a folder with no subfolders is left out.